The date and pinyin text controls each duplicate the plain labelled text box's label, text box and properties, so fixes drift apart between them. They should share one base, and form code that reads or writes values must keep working: dates still come back as yyyyMMdd.

Right now getValue and setValue dispatch by type. They test LblText first, then LblComboBox, and cast anything else to LblTextDateEx, stripping dashes from the date. Once LblTextDateEx derives from LblText, the first test would catch date controls. Because getMyValue becomes virtual, the date control would still return yyyy-MM-dd, but without the dash removal, so queries would get the wrong date format.

I could keep the three branches and test LblTextDateEx before LblText. It is simpler to handle LblComboBox first and cast everything else to LblText. The virtual getMyValue and setMyValue then pick the right behaviour, and I strip dashes only when the control is a LblTextDateEx. LblTextEx_TY also becomes a LblText, so these helpers now accept it instead of failing the cast. A test should check that a date control returns yyyyMMdd, a plain text box returns its trimmed text, and setValue on a date control still normalises the input.